The StatsManager property for the most fish killed in one round is named HighestFishKilledInSingleRoundSingleRound. The repeated suffix is confusing and out of step with its siblings, such as HighestCoinsEarnedInSingleRound. Rename it to HighestFishKilledInSingleRound everywhere, with the stored value unchanged.

The fish record property on StatsManager has "SingleRound" twice in its name. Its sibling properties use a single suffix, for example HighestCoinsEarnedInSingleRound and HighestScoreInSingleRound. It reads and writes through HighestFishKilledInSingleRoundPrefString, so the saved key does not depend on the property name. I am renaming only the C# property and leaving that pref string alone, so existing saves keep their fish record. Adding a correctly named alias next to the old one would leave two names for the same value, so I am doing a clean rename.

Every call site has to move over together or the build breaks. That covers the end-of-round logic in HUDScript, which seeds the record when it is 0 and stamps FishRecordStamp when beaten. It also covers the bait shop display and the HUD and menu tests. In the same file I am also fixing the "achievment" locals in ReportAchievement. The existing tests should pass unchanged apart from the new name, which pins down that the behaviour stays the same.